The shared static flag on Program that marks a direct close of the second FincasBox window has a misspelled name, "cierreDirecotFincasBox2", and the region that groups shared variables is labelled "Variables_compartudas". The typos make the code harder to read and search. Both should be spelled correctly, with no change in behaviour.

Program holds a static string flag, cierreDirecotFincasBox2, that defaults to "no". The FincasBox2 form sets it to "no" when it creates its WebView2 environment in a fresh profiles_temp folder. It sets it to "si" after deleting the user data folder, in both the success path and the catch path, just before calling Close. FincasBox2_FormClosing checks whether it equals "no" and only then handles a user-initiated close. Another file also sets it to "si" after deleting carpetaUserdata2. The name is a typo for "Directo", and the surrounding region is labelled "Variables_compartudas" instead of "Variables_compartidas".

I am renaming the field itself rather than adding a correctly spelled alias. An alias would leave two names for one piece of state. Because this is a static field and not a string key, the compiler catches every reference I miss. So the change only has to cover the declaration, the four uses in this form, and the one in the other file. Renaming the region has no effect at runtime. The "si"/"no" values and their logic stay as they are. A clean build is the check I need. It would still be worth confirming by hand that closing the window directly, and closing it as a user, behave the same as before.